Today the server can only be started with the part assemblies that are built into its startup code, so a plug-in author has no way to launch the real server with their own plug-in loaded. We want to start the server with the usual command-line options plus one or more extra plug-in assemblies. That lets an example plug-in's settings page be served and tried out the same way every other plug-in's pages are.

Right now Main parses --data and --port, calls Start(dataPath, port), waits on the stop signal, and then stops all processes through IProcessManager. Start builds the ServerHost, registers services, and calls AddParts with a fixed array of assemblies (the Dxva and Nvidia codec providers among them). Nothing outside that list can reach AddParts. An external program would have to copy Main's option parsing and shutdown sequence to get its assembly in, and that copy would drift from Main.

I'll move Main's body into a public Run(string[] args, params Assembly[] plugins) and make Main call Run(args), so Main behaves as it does now. Run passes the plugins on to Start, which gets a matching params parameter and calls host.AddParts(plugins) after the built-in parts. Using params keeps current callers compiling, including tests that call Start(dataPath, port). With no plugins, AddParts gets an empty array, so I need to check that AddParts accepts that without complaint. Start also needs Assembly from System.Reflection, so the usings probably need a look. A test should start the server with an extra assembly and confirm that its IHasUIPages page gets registered. It should also confirm that Start without plugins still works.